GameControl2's methods carry an unclear "tfGame" prefix, for example tfGameAddGuideLine and tfGameAddLineBox. This makes calls from the tutorial controller, NewPlayControl, harder to read than they should be. The methods should go by plain names that say what they do. Every caller, and the comments that mention these methods, should match, and tutorial behaviour should not change.

GameControl2 exposes methods such as tfGameAddGuideLine, tfGameAddLineBox, tfGameCheckPointerGO, tfGameShowBallNum and tfGameRandomColorList. The prefix adds nothing, and its meaning is unclear. I am renaming them in GameControl2 to AddGuideLine, AddLineBox and so on, which also means updating the header and summary comments there that mention tfGameAddLineBox. NewPlayControl calls two of these public methods. It calls the guide-line method with the current step in the intro and in the A and B tutorial steps, and it calls the line-box method in the C step after it destroys the tutorial object and resets step to -1. Those call sites have to follow the rename or the project will not compile.

I am renaming outright rather than keeping thin forwarding wrappers under the old names. A wrapper would keep the unclear names alive, and a project-wide search should show every caller. I still need to check whether anything invokes these methods by string, such as SendMessage, Invoke or UI event bindings in scenes or prefabs, because the compiler would not catch those. No logic changes, so there is nothing new to test beyond checking that the tutorial still runs through its steps and adds a row at the end.